The data editor's code is hard to read and maintain because its main fields have short, meaningless names such as tPG, cAp, yPy, FPd, dAo, EPz, wPs, rq8, IAE and Dq3. Paging, layout saving, script generation and view switching all depend on them, so every change means working out what each name refers to. Please give these fields descriptive names that say what they hold and match the public properties where one exists. The editor's behaviour must stay exactly the same, and code comments that mention the old names should be updated too.

The editor is a partial class spread over several files in the Devart.SytaTor namespace. Its core state sits in fields with opaque names. tPG is the grid control: its CurrentPageOffset, EmbeddedNavigator, Views, MainView and DataSource are used everywhere. cAp is the current System.Data.DataTable, and EditTable casts it to IDbDataTable. yPy is the layout grid view and FPd the card view. dAo is the connection support used for Provider, ServerInformation and IsFatalError. EPz is the paging flag, wPs the page length, rq8 the saved column list, IAE the SQL executor backing field and Dq3 the table grid wrapper. You cannot tell any of this from the names.

My plan is a pure rename. The names I pick follow what the code already uses. There are public members called PaginalMode, ConnectionSupport, SqlExecutor and GridControl, so the fields become paginalMode, connectionSupport, sqlExecutor and gridControl. The others become dataTable, pageLength, columnInfos and gridWrapper. For the two views I use LVDataGridView and CVDataGridView, so the layout view and card view read as a matching pair.

I considered adding wrapper properties that forward to the old fields. I rejected that: it would leave two names for every piece of state and would not make the bodies of methods like MoveLastPage, SaveLayout or ApplyLayout any easier to read. I am also not trying to rename every unclear identifier in one go. oqY, JqI, Gqg, IqL, Kql and similar stay as they are for now, which keeps this step small and easy to review.

Because this is a rename, the risk is in what else has to change. The field declarations probably live in another part of the partial class, and every file that touches these fields has to move together, or the build breaks. Several other parts already need it, including ViewData, the page-length parser, SetDataTable and the column-customization, query-builder and pivot-grid commands. Comments must follow as well. The page-length doc comment talks about keeping wPs, and the card-view comment talks about FPd opening the chooser.

I need to check for name clashes. A field named sqlExecutor next to the SqlExecutor property, or gridControl next to GridControl, is legal in C# because names are case-sensitive, but I should confirm that no local or parameter in those methods already uses the new lowercase name. The same goes for dataTable against newDataTable and oldDataTable in ViewData, the cast to DataTable in the script generator, and columnInfo against columnInfos in ApplyLayout. I should also check whether anything looks these fields up by string name, for example through reflection or designer serialization. That still needs a look, because a rename would break it silently.

No behaviour should change, so the test is that the build succeeds and the existing paging and layout behaviour is the same. Useful checks: MovePreviousPage still clamps the offset to zero. CanMoveNextPage still needs paging on, a positive page length and the last-page flag cleared. MoveLastPage still sets the flag in both branches and only reloads when the offset does not already match the last page. SaveLayout still stores null when no columns qualify, so ApplyLayout returns early. SwitchView still sets the card width to 150 and shows the quick-customize button only when a table is loaded.